Post data IDs sometimes come out duplicated or out of sequence. When a third post is saved for the same date, program, company and module prefix, the running number should continue from the highest one already used, so every new ID is unique and follows on in order.

To work out the next number, the query takes TOP 1 of RIGHT(ID,3) from sysPostData where LEFT(ID,@Length) equals the prefix. It has no ORDER BY, so SQL Server returns whatever matching row it reads first. With one existing row that happens to work. Once there are two or more rows, it may return "001" rather than "002", and the next ID would then collide with an existing one. The fix is to sort by ID descending, so that TOP 1 returns the highest suffix. Every ID under the same prefix has the same length and a three-digit zero-padded tail, so sorting the strings gives the same order as sorting the numbers. I keep ISNULL and the prefix-length logic, and the comment about strID needing its separator still holds.

An alternative is MAX(RIGHT(ID,3)). That would also work, but adding ORDER BY keeps the query's shape and the reader code that goes with it. What happens after 999 is unchanged. The test should save a third post under one prefix, assert that it gets the suffix 003, and check that three rows are listed.